In the driver maintenance form, the methods that load the training grid and draw the per-driver statistics charts (diets and services over the last year) all name their business-layer query object `obj`. That tells a reader nothing about what it queries, and the same name means a different thing in each method. Please give these local variables names that say what they query, so the methods read clearly and are easier to maintain. The grid contents, chart series, filters and titles must stay exactly as they are.

Three methods in this form create a Capa_Negocio query object and bind its result to a control. GridFormacion_CargarDatos builds a ConsultaConductorFormacion and sets GridFormacion.DataSource from ConsultaGrid(this.iCodConductor). BtDietasEstadisticas_Click builds a ConsultaVDietaUnificada, clears chartControl2.Series, and feeds a line series from ConsultaDietasConductorUltimoAnyo. CargarEstadisticaServicio builds a ConsultaVServUnificada and feeds its series from ConsultaServiciosUltimoAnyo(null, null, this.iCodConductor, null, string.Empty). Each method calls its local `obj`. The trouble is only readability. Both chart methods work on the same chartControl2 with a series called series1, so a generic `obj` makes it harder to tell at a glance which data source belongs to which chart.

I'll rename each local after what it queries: consultaFormacion, consultaDietas and consultaServicios. That follows the Spanish naming already used by the classes and methods. I considered lifting the query objects into shared fields or a helper, but that would change when they are created and how long they live, which is more than a naming fix needs. Renaming the locals in place touches nothing else. Each variable is declared and used only inside its own method, so the only edits are the declaration line and the one call site in each method.

There is no behaviour to reconsider. The constructors, the arguments (including the null and empty filters in the services query), the Series.Clear calls, the scale types and ArgumentDataMember "COL" all stay as they are. The existing comments about clearing series and the qualitative argument order still apply without edits. I should check that no other `obj` in these methods would clash with the new names, and that none of the new names shadows a field. A quick search of the form for consultaFormacion, consultaDietas and consultaServicios covers that. Nothing outside this file refers to these locals.

Since this is a pure rename, a test only needs to confirm nothing changed. It should check that the training grid still loads the current driver's rows, that each statistics button still leaves chartControl2 with a single series, and that the series has the expected translated name (tDietas or tServicios) and the same points as before. A clean build is the main check that every reference was renamed consistently.